Every test method in the game's xUnit suites starts with a prefix such as J4_, J5_ or J20_ before the descriptive part of its name. The prefixes carry no meaning inside the code. They clutter test runner output, and they break up the alphabetical order within each class. They also have to be kept in step by hand whenever a test is added or moved between classes. The tests should be named only by the behaviour they check, for example ChildrenComeAndDropCoinsThatFlyToTheCounter. This should hold in every test class, so the names read as plain sentences and stay consistent.

HomeTests currently holds facts named like J4_ChildrenComeAndDropCoinsThatFlyToTheCounter, J6_LivesAreSpentAndComeBack and J20_AdDeleteItemShowsNoAd. The part after the underscore already says what each test covers: coins flying to the counter, the stopwatch cut-back, lives, the daily bonus, banners and interstitials. The "J" number is an extra grouping label. Several tests share a number, for instance three J6 tests and three J20 tests. Nothing in the test bodies refers to these numbers.

The need is readability and upkeep, not a failing behaviour. The prefixes clash with the class-level grouping: HomeTests mixes J4 through J7 with J20, and the same numbering runs across StartTests, StoryTests, MenuTests and RunnerTests. A reader has to know an outside scheme to make sense of them, and anyone adding a test has to guess which number to use. Dropping the prefix leaves the descriptive remainder, which is already PascalCase.

I could instead keep the grouping by turning the numbers into xUnit traits, or by splitting classes further along the J numbers. That would keep a labelling scheme alive that the classes already replace, because each class gathers one area of the game. A plain rename is the smallest change and keeps every test body untouched: the Game setup, the Returning and Saves preferences, and the assertions all stay the same.

I need to check that no two stripped names collide within a class. In HomeTests the remainders are all distinct, and the same holds for the other classes as far as I can tell. Since these are [Fact] methods found by reflection, nothing should call them by name. Any CI filter or script that selects tests by a "J" prefix would stop matching, though, so that still needs a look. The rename also has to be applied to StartTests, StoryTests, MenuTests and RunnerTests at the same time, or the naming stays half-converted.

No new tests are needed, because behaviour does not change. The check is that the suite still finds and runs the same number of facts with the same outcomes, now listed under the unprefixed names.